The XGem wrapper methods return error codes as bare negative numbers such as -10008, -10007 and -10015. The same literals are repeated in every GEM, CMS and item-building method across several files. Readers cannot tell what a code means without hunting through the log text, and a typo in one place would go unnoticed. I want each of these failure returns to use the project's shared named error codes. Every method must still return exactly the same numeric value in exactly the same situations, so that existing callers and host integrations behave as before.

Today every public wrapper in this file starts with the same guard. If GetXGemState() is not _eXGemState.XGemState_Execute, it writes a "Now disconnected with XGem" entry through WriteErrorLog and then sets lReturn to -10008. This applies to GEMSetEventEnable, GEMGetAlarmInfo, GEMRspOnline, GEMReqStartPolling, CMSSetCarrierLocationInfo and the others. Some methods have extra branches. GetCurrentItemInfo returns -10015 when the item array of an object is empty, and CMSSetPresenceSensor returns -10007 when nState is outside 0..1. The sibling files hold the item setters (SetList, SetI2, SetI4 and so on) and the CMS carrier calls, and they repeat the same literals. They also use -10029 for the 0xFFFFFF item-size limit.

The real problem is that the meaning of each number lives only in the neighbouring log message. Nothing ties -10008 in one file to -10008 in another. The named constants under Global (EHI_NOW_NOTCONNECTED_WITH_XGEM, EHI_ARGUMENT_VALUE_INVALID, EHI_ITEMS_NOT_FOUNDED, EHI_EXCEED_MAX_ITEM_SIZE) are the obvious single source of truth. I still need to check that each one is declared there with the exact value it replaces. If any is missing, I add it with that value rather than choose a new one.

I am deliberately doing a mechanical substitution, not a restructure. The repeated guard invites a shared helper that checks the state and logs. But folding that in would change the order of the log call and the assignment, and it would touch many methods at once. The log call reads lReturn before the assignment, so the disconnect entry carries the earlier value rather than the final code. A comment in one of the CMS files already describes this for CMSReqCarrierReCreate. I keep that ordering exactly as it is, so the log output does not shift either.

One edge case needs care. In GetCurrentItemInfo, the branch where pList is null logs "ObjectID {0} can't founded" but returns -10008. The item setters in the other files do the same for a missing object. To keep numeric behaviour identical, I map that branch to the not-connected constant too. Giving a missing object its own code would change what callers receive, so it belongs in a separate, explicit decision. The argument checks map to the invalid-argument constant. These are nState in CMSSetPresenceSensor and CMSSetCarrierIDStatus, plus the null or negative-length value arrays. The 0xFFFFFF checks map to the max-item-size constant.

Beyond this file, the same replacement has to go through the object and item files (MakeObject, CloseObject, SetList, the typed setters) and the CMS carrier and slot-map methods. Any remaining -100xx literal elsewhere is probably worth a search so that no copy is left behind. I also want to check that the return types line up. Some methods store the code in an int nErrorCode and others in a long lReturn or lRes. Whatever type the constants have must assign cleanly to both without an explicit cast.

A test should pin the numeric contract rather than the names. With the state forced away from XGemState_Execute, each wrapper should still return -10008. CMSSetPresenceSensor with nState of -1 or 2 should return -10007, and the same holds for CMSSetCarrierIDStatus outside 0..3. An empty item array in GetCurrentItemInfo should return -10015, and an oversized array passed to a setter should return -10029. A direct assertion that each Global constant equals its old literal would catch any drift in one place.